On buy-back bills, a detail line whose completed quantity is empty makes the settlement style come out wrong. The whole bill falls through every settlement case. Empty completed quantities should count as zero, so that bills with such lines still get the correct settlement style.

Inside the loop over bill details, settleStyleCheck adds up detail.CompleteQTY for each line. CompleteQTY is nullable, and lifted addition in C# turns the running sum into null once any line's value is null. The existing comment notes that a null sum then matches none of the settlement branches that come after. So a single line that was never completed quietly stops the bill from being classified. That is the bug. A missing completed quantity here means nothing has been completed, which is zero.

The smallest fix is to coalesce each term with `?? 0` as it is added. The code already does this for NCompleteTotal through IniNCompleteTotal ?? 0. I'm not coalescing the sum itself afterwards, because the earlier null would already have lost the lines before it. settleStyleCheck probably starts at a non-null value, but I still need to check its initialisation. I'll update the comment to match. A test should cover a bill that mixes null and non-null CompleteQTY lines and check that it reaches the same settlement branch as one where the null is an explicit 0.